A pushed block, and a block sliding back to its original spot, can overshoot its destination and jitter back and forth instead of settling, especially at lower frame rates. It should always glide to exactly where it belongs and stop, whatever the frame time.

Both slide loops in PushableBlock move the block by Time.deltaTime * 2 along the normalized direction to the goal each frame. They run until the distance is within 0.01, then snap. Nothing limits the step to the remaining distance. When a frame's step is larger than what is left, the block jumps past the target. The next frame it reverses and jumps back, and with a fixed step it can bounce between the same two points without ever getting inside 0.01. Any step over 0.02, meaning a deltaTime above 0.01, is enough. That stalls the coroutine and leaves the block visibly shaking.

I'll replace both updates with Vector3.MoveTowards at the same 2 units per second. It clamps the step so the block lands on the goal without overshooting. The 0.01 loop test and the final snap stay as they are. A dot-product stop test like the blade trap's would also work, but the block's direction isn't limited to one axis, and MoveTowards is the more direct fix for a free-direction slide. A test should step with a large deltaTime and check that both the push and the return to original_pos end exactly on target within a bounded time.